The code that fills the three "repeated" list boxes (lsbIdRadiosRep, lsbContasRep, lsbUniqueIDRep) from the JSON in com.JsonStrRadiosRepeditos uses unclear names. The deserialized object is called "stuff" and each loop item is called "ConMat", and neither says what the value holds. Anyone reading or maintaining this form has to work out the meaning from context. I want these variables renamed so their roles are obvious: the parsed set of duplicated radios and an individual entry in it. The list box output and behaviour must stay exactly as they are.

Right now the handler clears the three list boxes and deserializes com.JsonStrRadiosRepeditos into a dynamic named stuff. It then loops over stuff["idradio"], stuff["account"] and stuff["uniqueid"]. In each loop it builds one display line per item from its IDRadio, Account, Partition and UniqueID fields, with UniqueID formatted as "000\\.000\\.000\\.000". The names carry no meaning. "stuff" is generic, and "ConMat" is unclear and matches nothing in the JSON keys. So the only real need is readability. I'll rename the dynamic to repeated, since it holds the duplicated radios, and the loop variable to entry in all three loops, because every collection holds the same shape of record.

I could go further and pull the repeated string-building into a shared helper, since the three loop bodies are identical apart from the target list box. I'm deliberately not doing that here. The goal is a rename that changes nothing in behaviour. Keeping the expressions character-for-character the same, apart from the identifier, makes review trivial: the spacing, the separators, the Convert.ToUInt64 calls and the format string all stay untouched. Both names are locals inside this block, so nothing outside it refers to them. I also need to check that entry and repeated don't shadow an existing field or local in the enclosing method. The count check on lsbIdRadiosRep.Items that follows the loops doesn't depend on these names.

Since this is a pure rename, no new test logic is needed. If there is a check for this form, it should confirm that a sample JSON with all three keys produces the same list box strings as before. That includes the formatted UniqueID and the Partition converted through UInt64. It should also confirm that empty collections still leave the boxes empty, so the count check that follows sees the same state.